The user manager in ElviZa.BLL.Managers no longer builds against the current DAL. It relies on an ArrayListTypedList typed list with an ArrayListItem row type and on a DbuserCollection class, and neither exists in the regenerated data layer. The code that looks up a Dbuser ID by eBay username, lists the eBay usernames of non-dummy users, resolves the eBay username for an app user ID, and loads all Dbusers with their prefetch path must compile and behave as before, still respecting the environment filter. Other managers are being brought in line with the same DAL at the same time.

Today the single-column lookups in this manager all go through `DAL.TypedListClasses.ArrayListTypedList`. The code builds it from one field, fetches it with `FetchTypedList(typedList, predicate)`, and reads results through `ArrayListItem` members. The ID lookup by eBay username casts `alUsers[0].DbuserId` to int. The username list reads `currentItem.Username`, and the app-user-to-username lookup casts `typedList[0]` to `ArrayListItem` and returns `Username`. The method that loads all users builds a `DAL.HelperClasses.DbuserCollection`. None of these types exists in the current DAL, so the file stops compiling. The other managers are being renamed along the same lines, for example `EbayUserId` becomes `UserID` and `EbayUserDBID` becomes `ID`.

I could write a small replacement typed list to get back the old `Username` and `DbuserId` accessors, but that recreates a helper the DAL no longer generates, just to wrap one column. The adapter already supports a dynamic list: a `ResultsetFields` with one defined field, fetched into a plain `System.Data.DataTable` through the `FetchTypedList(fields, table, bucket)` overload. So each lookup defines one field at index 0 (`DbuserFields.ID` or `DbuserFields.EBayUser`), fetches it into a DataTable with the same bucket, and reads `Rows[n][0]`. For the entity load, a non-generic `EntityCollection` built with `DbuserEntityFactory` replaces the old collection class, and the prefetch path and environment filter stay as they are.

Reading from a DataTable loses static typing, so the conversions need care. For the ID I use `Convert.ToInt32` rather than a direct cast, because the boxed column may not be exactly an Int32. For the single username lookup I use `Convert.ToString`, which returns an empty string for a DBNull value instead of throwing. That fits the existing `""` fallback when no rows come back. The username list adds `currentItem[0]` as an object, so a null `EBayUser` would probably end up in `alUserNames` as DBNull. What that list expects still needs a look. The old `Username` and `DbuserId` accessors imply that `EBayUser` is a string column and `ID` an int, but I'm inferring that. The emptiness checks switch to `Rows.Count > 0`, so zero matches still fall through as before. The ID lookup returns `LoadDbUser` only when a row exists.

Other code in the project that referenced `ArrayListTypedList`, `ArrayListItem` or `DbuserCollection` probably needs the same treatment. The method that uses the new `EntityCollection` should be checked to confirm that whatever it passes to the adapter and returns still matches the declared return type. Dropping the typed collection may change that.

Tests should cover the following. The ID lookup returns the right `LoadDbUser` result for an existing username and falls through when there is none. The username list contains only non-dummy users within the current environment. The app-user lookup returns the stored name for a known ID and `""` for an unknown one. The load-all method returns the same entities, with the same prefetched relations, as before.